Pausing and quitting with Escape misbehave. While the game is paused, Escape keeps firing, so the pause overlay gets re-scaled again and again. Its scale factor is also truncated to a whole number, so the overlay has the wrong size and position at many screen resolutions. Escape should act once per press in both the game and the main menu. The overlay should scale once, by the true screen ratio. After resuming, the crowd and flash sounds should be back at full volume.

Right now MyCamera.OnPostRender checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Each of those frames calls PauseGame again, and PauseGame multiplies GUIPause.pixelInset's width, height, x and y by the screen ratio again, so the scaling compounds. The ratio itself is Screen.width / 320 and Screen.height / 480 in integer arithmetic. That truncates to 0 below the reference size and to whole steps above it. MainMenu.Update has the same level-triggered check feeding launchNewLevel("Quit"). I could add a "paused already" flag to PauseGame, but the real fault is that the input is level-triggered. Switching both places to GetKeyDown fixes it where it starts, and using float divisors (320f, 480f) gives the true ratio. While I'm in MainMenu, the upload path should also clear textureUIHighScoreUploadactive before showing the rotating upload indicator.

The tests should pin this behaviour. In the pause test I press Escape twice instead of once. Time.timeScale must still be 0 and the volumes must still be silenced. After resuming, GUIPause's pixelInset must show a single scaling (x of -27, width of 54), and audioOoooh and audioFlash must both be back at 1. The flash volume may depend on code elsewhere, so that still needs a look. In the menu test, a long run of Escape presses from MainMenu must still end with "quit". I also want the first tricks screen to contain ", 108, 128) alpha", so the trick's rendered colour output is locked down alongside these changes.